When a custom data path is configured, the wrapper still tells the engine to use the default application data folder for its database. Also, re-creating the project folder watcher leaves the old one running. The engine should get the database file's folder, and only the current folder should be watched.

The property that builds the engine's database argument checks DataPathWithFileName, but then formats /databasepath with AppDataPath. With a custom data path, the engine opens or creates its database in the wrong folder. I'll pass Path.GetDirectoryName of DataPathWithFileName. With no configured data path, this is probably still the AppDataPath folder, so default installs should behave as before. A test should set a data path outside AppDataPath and check that the argument names that file's folder.

The watcher setup makes a new FileSystemWatcher for ProjectSystemInfoSystemPath without releasing m_watcher. The old watcher keeps raising events for the previous folder and keeps its handle open. I'll stop it, dispose it and set it to null first, before the early return for an empty path. That way, clearing the path also ends watching. A test should change the folder and confirm that changes in the old folder no longer fire events.